The FileManager class has a lot of roundabout code that makes simple operations hard to read. Splitting a filter string on "|" goes through a throwaway string array and a char-array conversion. Attribute checks cast to Byte for no reason. Boolean results are wrapped in "? true : false". String lengths are measured by copying the string into a char array first. One path-length check builds a byte flag only to compare it back to 1. I want these spots rewritten in plain, direct form, with exactly the same behaviour, so the class is easier to maintain and does not allocate needlessly.

The same idiom for pattern splitting appears in several places: the filter-based enumeration overloads, GetFilesByPatterns' caller, the RootPath enumeration branch, and the two counting branches that split this.sFileType. Each one declares a one-element string array holding "|", takes its first element, converts it to a char array and passes that to Split. That is the single-character overload by another route. Calling Split('|') directly gives the same separator set and the same result, including empty entries: an empty filter still yields one empty string, and trailing or doubled pipes still produce empty elements. So the `0 != strTmp.Length` guards that follow keep meaning exactly what they did. I'm not adding StringSplitOptions.RemoveEmptyEntries, even though it is tempting, because that would change which patterns reach EnumFilesFunc and GetFilesCountFunc.

In the directory deletion routine, the read-only checks cast `Attributes & FileAttributes.ReadOnly` to Byte before comparing with 0. ReadOnly fits in the low byte, so the cast doesn't change the outcome, but it suggests truncation matters when it doesn't. Without the cast, the comparison is between the literal 0 and an enum value. C# allows that because a constant 0 converts implicitly to any enum type, so `0 != (dir.Attributes & FileAttributes.ReadOnly)` compiles and behaves the same. I'll keep the literal-0 form rather than comparing against FileAttributes.ReadOnly, to stay close to the surrounding style. The bodies that reset the attributes to Normal stay as they are.

The two system-attribute helpers end with a masked equality test wrapped in `? true : false`. The comparison is already a bool, so I'll return it directly. The root-directory early return of false and the UnauthorizedAccessException handling stay untouched. The comment about roots carrying the System attribute on Windows still applies.

In the file path validity check, the directory part, the file name and the full path are each measured with ToCharArray().Length. String.Length returns the same UTF-16 code unit count without copying. The comparisons against DIR_MAX_NAME, FILE_MAX_NAME and MAX_PATH keep their strict greater-than form. The directory check builds a byte that is 1 when the parent length is below 238, then returns whether it equals 1. That reduces to returning `GetDirectoryName(strDir).Length < 238`, and the strict bound must stay exactly the same. One edge case is that GetDirectoryName can return null, for example for a root. The old code would dereference null on ToCharArray, and the new code dereferences it on Length. The failure mode is unchanged, and I'm not trying to fix it here. Whether the existing catch blocks handle that case properly still needs a look later.

No other files should need edits, because every change stays inside method bodies and keeps the signatures. I'll scan the class once more for any leftover strParam declarations or stray ToCharArray().Length uses so the cleanup is consistent.

Tests should pin the splitting results for inputs like "*.txt|*.doc", an empty string, and strings with trailing or doubled pipes, and check that the counts and enumerations come out the same. A deletion test with a read-only file and directory should confirm the attribute gets cleared. The system-attribute helpers should return false for a drive root. The length checks should be tested right at the boundaries: a parent path of 237 characters passes and 238 fails, and paths exactly at and one past MAX_PATH behave the same way.